The registration form is gaining Country and Login fields, but the Android converter that picks a keyboard input type for each registration item does not handle them yet. Each field should get a fitting keyboard: Country should capitalise like the name fields, and Login should use a plain short-text keyboard.

The converter switches on RegistrationItemType and returns Android InputTypes per item. Email gets the email-address variation, FirstName and LastName share CapSentences plus the person-name variation, Website gets the URI variation, and Password and ConfirmPassword depend on shouldHidePassword. The enum is getting two new members, Country and Login, and nothing maps them yet. There is already a comment below the name cases saying Country uses the same name variation, so the intent is to let Country fall through with FirstName and LastName. I'll do that rather than write a separate Country branch that repeats the flags.

For Login, name capitalisation is wrong and so is a password type, so I'll return TextVariationShortMessage. What the converter does for an unmapped member still needs a look, because that is what both new values hit today. The other files that consume the new enum values, such as the view model, also need checking. Tests should confirm that Country returns the same flags as FirstName, that Login returns TextVariationShortMessage, and that the existing mappings stay the same.